Calling UploadRingtone on the headset throws "Functionality not supported by device.", even though UploadWavRingtone works on the same file. The general ringtone upload should succeed on this headset, return ReturnOk and report progress like the WAV upload does.

Today the headset test pins UploadRingtone as unsupported. It expects an Exception with the message "Functionality not supported by device." right after UploadWavRingtone has succeeded on the very same file and reported "InProgress 0" and "Completed 100". The headset can clearly take a ringtone file, so rejecting it only because the generic entry point was called is the gap. I want UploadRingtone to behave like the WAV path: return DeviceStatus.ReturnOk. Probably it shares the same upload routine, but that still needs a look.

The test should pin the return value and also the progress reporting. The WAV upload leaves two entries in progress, so a second upload reporting the same start and completion pair brings the count to 4. The camera UploadImage check that follows must still see DeviceId 2 on the last progress entry, which confirms events stay tagged per device. The temp file is still deleted at the end.